With "Complete length" off, the placement window offers "Select Start Point" and "Select End Point", but picking them has no effect. The logic that prompts for a point on the road and snaps it is hidden inside the curve helper, so signs cannot be limited to part of a road. A construction site often covers only a stretch of road, so this matters. Both picks should set the range, snapped onto the road, and an end before the start should be refused. The preview and the placed "Baustelle" block should then cover only that stretch. A test should lock this in.

Today `CurveHelper` already has `PickStartPoint` and `PickEndPoint`, each taking a `Transaction` and an `Editor`. Its comment says the stored point is the snapped curve point, not the raw click. Both methods are private, though, so neither the window nor a test can call them. On the window side, nothing handles the two range buttons. In the tests, the `Insert` helper always passes `new CurveHelper(road)` to `AddBlocksOnEntity`, so every test covers the whole road and the picked-range path is never exercised.

The cleanest fix is to make the two existing methods public and call them. I don't want to copy the prompt and snap logic into the window. In the window I add `PickStart_Click` and `PickEnd_Click`, both routed through one `PickRange(bool start)`. It returns early when `Model.CurveH` is null, meaning no road has been picked yet. Otherwise it hands control to the editor with `StartUserInteraction` on the window handle, opens a transaction, calls the matching pick and commits. It then calls `Model.AddTransiantGraphics()` so the preview follows the new range. I still need to check that the XAML buttons are wired to these handlers.

For the test, `Insert` gets an optional `CurveHelper range = null` and falls back to `new CurveHelper(road)`. That matches what the window passes as `CurveH`, and existing callers are unaffected. The new test builds a helper on road 101 and scripts `Editor.Input` with three points. The first is "10,3", an off-road click that should snap to (10,0,0). The second is "5,-1", an end before the start, which must be refused; `EndDistance` should still be 100, probably the full length of that road. The third is "60,-1", which should give an `EndDistance` of 60.

With a spacing of 25, the signs inside the block must sit at X = 10, 35 and 60. I round to six places to avoid floating-point noise. Checking only X pins down both the range start and the end, including that the last sign lands exactly on the end rather than being dropped.